The progress store tracks boot unlockables but has nothing for World Domination. Unlockables of type "goals" and "games" never move as matches are played. There is also nowhere to keep a level's result or to ask whether a level has been beaten. The post-match flow and level select need these so that progress and dominated levels survive between sessions.

Today the store walks boots and calls checkBootUnlockable, but nothing reacts to the running totals in SettingsIds.numberOfGoals and numberOfGames. I plan to loop over retrieveAllUnlockables and, for the "goals" and "games" types, pass storeUnlockable the matching total divided by the unlockable's count. I cast to float so a partial fraction is not lost to integer division. Totals past the count give a ratio above one. Whether storeUnlockable clamps that or treats anything at or above one as unlocked still needs a look. This runs after the match is counted, in line with the counting order the interstitial checks assume.

For level results I keep one JSON blob per match id in PlayerPrefs under a "worldDom_" prefix, serialised with JsonConvert. I chose this over a single combined record so that one level can be written without rewriting the rest. Reading with a null default lets a missing key come back as null instead of a parse attempt. A level counts as dominated only when a stored result has more than zero stars, so a kept zero-star loss does not count. Tests should cover a never-played level, a zero-star result, a starred result, and progress values at and beyond the count.